The turntable box carries its own workaround for model changes, such as EmergencyStop or ShowPolarity, that come from outside and fail to reach the box through Mono's data bindings. The wanted outcome is for the box to drop this special handling and rely on ordinary binding behaviour. The test that exists only to guard the workaround should go with it.

Today TurntablePictureBox watches its own DataBindings collection. When the first Binding whose DataSource is a BindingSource is added, it keeps that source in a field and subscribes to its ListChanged event. On an ItemChanged event that names a property, it calls ReadValue on every active binding whose BindingField matches that property. This is extra plumbing inside a drawing control. It only ever tracks the first BindingSource, and it probably keeps its ListChanged subscription for as long as the source lives, since nothing in the box seems to detach it. I still need to check Dispose for that. I am removing the field, the CollectionChanged hookup in the constructor and both handlers, rather than widening them to track more sources.

The test ModelChangesReachTheBoundBox shows a form, binds EmergencyStop through a BindingSource and asserts that a model change reaches the box. The box's handler comment ties this to Mono, so the test checks the workaround itself. It goes too, and the other box tests stay as they are. Separately, the RC input form now fills its grid during construction, so a save made before the window is first shown finds values in the row.